On the form that lists today's abnormal situations for the group's devices, the three "Обновить список" buttons do nothing when clicked, so the list can only be refreshed by reopening the form. Devices that report revision "v3.6" are also not handled the same way as v3.5/v3.7 devices. Clicking any of these buttons should reload today's list, and v3.6 devices should be treated like v3.5.

Today ShowNSonToday is declared async void. That means nothing can await it, and a failing query inside GetDataFromTordanexO1 cannot be caught by the caller, which the comment in the method admits. The three refresh buttons (UpdateAllNSbut, UpdateNonConnectionList, UpdateBadConnectionListBut) have no Click handler attached in the designer. I'll change the method to return Task and add a single async void click handler, UpdateListBut_Click, that awaits it, then wire all three buttons to that handler. Event handlers are the one place async void belongs. Having the method return Task also lets a test drive it on the UI thread and observe exceptions. Because the awaits resume on the UI thread, the ListView updates remain safe. The comment needs trimming so it no longer talks about async void. Other callers of ShowNSonToday probably still compile, but they will now discard a Task and need a look.

In the revision switch, "v3.6" is an internal version equal to v3.6. I'll add it as a case next to "" and "v3.7" so it goes down the v3.5 path with IsChasovueValue false. A test should click each refresh button, or call the method through the UI helper, and confirm that the list repopulates and errors propagate. It should also confirm that a device with revision v3.6 shows the same lines as one with v3.5.